A data window returned from the shared cache can still hold data from its previous use. When a cached window is taken off a form and then requested again, the caller gets old rows back. Windows handed out again should come back empty, so screens never show stale data.

CachableDWContainer.GetSingleDWInstance hands out one shared DataWindow per assembly and type name. A window that has been loaded, for example CoreUserRoles with admin sets, and then removed from its form probably goes back into the cache still holding those rows. The next caller then receives a window that already shows data it never asked for. I need to confirm where the cache decides an instance is idle, probably when its parent is cleared, and then have the window cleared either at that point or when the instance is handed out again.

The test should fix the behaviour that callers can observe. It gets CoreUserRoles from the cache and adds it to mForm, calls LoadData(AdminSets()), and asserts that IsClear() is false. It then removes the window from the form and requests it again. It asserts Assert.Same, so the instance is still reused and not rebuilt, and it asserts that IsClear() is now true.